The GST test setup seeds the HSN code 8471 by inserting straight into tblGeneralMaster with a fixed Id of 3. Now that the test company database probably ships its own general-master rows, that fixed id can collide or drift. The HSN code should be seeded without assuming an id, so the GST tests stay reliable.

Right now the GST fixture runs a raw insert of Id 3, Name '8471', C1 'COMPUTERS', C2 'NOS', Groupp 'HSN Code' into tblGeneralMaster. The other test classes are dropping their own seeding of tblGroupMaster groups, GST VAT plans and the 'Tax Invoice' sales group. That suggests the company template now carries that data, probably including general-master rows. If it does, a hard-coded Id of 3 may clash with an existing row or silently shadow one. Either way the GST test would depend on template contents it shouldn't care about.

I'll route the seeding through a GeneralEntry helper that takes the group, the name and the two extra columns, and leaves the id out. It can probably also skip the insert when the row already exists, much like the old Group helper did for tblGroupMaster. I still need to check whether such a helper already exists or has to be added to a shared test module, and how tblGeneralMaster ids are assigned. The GST tests should still find HSN 8471 with 'COMPUTERS' and 'NOS' under 'HSN Code'. A second call, or a template that already holds the code, must not produce a duplicate.